The shared enum definitions have been renamed to new member names, but the stamina charge popup still uses the old ones, so the project no longer builds. The popup refers to STAMINA_RECOVERY for the stamina stone item subtype, CASH for the shop category, and CASH and GOLD for money types. It needs to use the current names instead. What it does must not change: counting and spending stamina stones, sending the player to the cash shop when cash is short, and opening the top-up prompt for cash or gold.

Right now the popup gates the stamina-stone button on ItemShopUtil.GetItemCount(Enum.ItemSubType.STAMINA_RECOVERY) being above zero. It sets m_stoneCnt to the smaller of two numbers. The first is the stones needed, which is the missing stamina divided by the per-stone recovery and rounded up. The second is the stones owned. The plus/minus refresh uses the same cap. On a successful non-cash charge it decreases that same subtype by answer.d_cnt. When cash runs short before sending, it offers ShopMainPopup.Show(Enum.ShopCategory.CASH). On failure responses it calls OpenMoneyCharageConfirmPopup with Enum.MoneyType.CASH or GOLD. All of these names come from enums that are being renamed project-wide, so the file stops compiling.

The cause is purely the rename. The other screens are moving to the new members. MoneyType now has Cash and Gold, and ShopCategory uses ChargeCash where it used CASH. CharacterMainUI already sends a cash shortfall to ChargeCash. For this popup, the stamina-stone subtype is now ItemSubType.ChargeStamina. I want a one-to-one substitution, not any reworking of the stone logic. The popup must keep reading the same item, capping at the same counts, and landing the player in the same shop tab.

The mapping isn't always mechanical. CharacterMainUI sends a gold shortage to ChargeGold where it used to use SOULSTONE, and CardStrengthenUI moves from SmartPhone to ChargeGold. So I shouldn't assume old names map to new ones by case alone. For this file the cash case clearly becomes ChargeCash, which matches what CharacterMainUI does. ChargeStamina is probably the stamina-stone subtype, but I should confirm it stays consistent with STAMINA_STONE_ISN. If it doesn't, GetItemCount would return the wrong count, and the button state or the decrement would quietly be wrong while still compiling. The same applies to the MoneyType values passed to OpenMoneyCharageConfirmPopup. That helper presumably switches on the enum, so a wrong member would open the wrong prompt.

Edge cases stay as they were. With zero stones the else branch runs. needStonCnt rounds up, so a partial stone still counts as one, and the cap never goes above the owned count. The minus button stays enabled only while m_stoneCnt is above 1. None of that depends on the names. It is worth a look elsewhere for any remaining STAMINA_RECOVERY or uppercase MoneyType references so the rename compiles cleanly everywhere.

A test should pin that, with N stones owned, the button is enabled and the cap equals the smaller of N and the needed count. A successful stone charge should lower the ChargeStamina count by d_cnt. The cash-not-enough and gold-not-enough responses should open the top-up prompt for Cash and Gold respectively. The pre-send cash shortfall should open the ChargeCash shop tab.